The test suite repeats the same setup in many places. Each file that needs a running program writes its own Main.lua and starts a GameManager by hand. Each file that checks logged errors subscribes its own handler to Application.logMessageReceived. Some of those handlers are never unsubscribed, so they leak into later tests. The sound tests also use a separate factory in place of the normal test environment. The shared test environment should own starting the program and collecting the errors logged while it lives. That way each test stays short and the tests stay isolated from one another.

In this sound test file, a private Start helper writes LuaFramework/Lua/Main.lua with an OnSound function that stores path, params and entry into Lua globals. It then adds a GameManager, runs two frames and returns LuaManager's state. Both facts build their environment through TestEnv.NewEnv(false). The pool test checks that a missing clip logs something mentioning "LoadAudioCallBack", and to do that it hooks logMessageReceived in a try/finally and collects only LogType.Error into a local list. The resource tests carry a CaptureErrors helper that adds a lambda and never removes it. The HTTP tests have a similar inline hook and their own StartLua helper.

I'm moving all of this into TestEnv. The constructor takes an optional bundles flag and absorbs what NewEnv did: it clears SourceManager's static extMap, sets Global.IS_USEBUNDLES and initialises ResourcesManager. It also subscribes one OnLog handler that records every line in Logs, and records errors and exceptions in Errors. The handler locks, because web request callbacks may log from another thread. TestEnv gains Start(main), which is the old sound helper with the Lua text as a parameter, and a static Lua(chunk) for bare bound states. In this file, the Lua source becomes a const string Main, the helper and the List import go away, and the missing-audio assertion reads env.Errors instead of a local list. Errors now counts exceptions too. That is a little broader than the old check, but it only makes the Contains test easier to satisfy for the same message.

I'd rather not keep NewEnv as a wrapper, because two ways to build the same env invite drift. Putting the log hook in the constructor means it should be removed in Dispose. That part isn't in what I've settled yet and still needs a look, or the leak just moves. Every caller of NewEnv has to switch to new TestEnv(bundles). Tests that never used SourceManager now pay for the extMap reset and the ResourcesManager init as well. That should be harmless.

The sound assertions stay as they are: the 11-child soundCathRoot count, the error on a missing clip, and the recovered-timer case. What matters is that the refactored tests still pass with the env collecting the errors. They should not pick up messages left over from earlier tests.